When the smart folder is expanded and I change which messages it shows from its own context menu (for example from "all messages" to "only flagged"), the folder keeps showing the old rows until I collapse and reopen it. Any criteria change should show the new set of messages and the new count right away. What must not change: when I read a message while the criteria stay the same, its row should stay where it is rather than vanish from under me. The tests should cover both cases.

The smart-folder rebuild in MainForm decides whether the folder is "open" with `SmartNode?.IsExpanded == true && smartSticky.Count > 0`. When that holds, rows already on screen stay put even if they no longer match. That is what keeps a message in "only unread" after it is read. But the check cannot tell a message changing state apart from the user changing the criteria. So a criteria change made from the folder's menu while it is expanded probably keeps the old sticky rows. I will add a condition that the current `SmartConfig()` equals the `smartConfig` the shown set was built with. Then stickiness holds only while the criteria are the same, and a new configuration rebuilds from scratch. The other way is to clear `smartSticky` wherever settings change. That would mean hunting down every path that edits the criteria, while comparing configs covers them all at once.

The existing test only changes criteria the way the settings window does: collapse, change `sf`, call `OnSettingsChanged`, expand. That route already worked, so its comment is misleading and needs rewording. To reach the new case, the `Menu` helper has to pick an item inside a submenu. I will give it an optional `sub` name that it looks up in the picked item's `DropDownItems` before clicking. I will also pull the row-name listing into a local `Names()` so the new assertions can read the tree without collapsing it.

The test should pin down four things while the folder stays expanded. Choosing "Только помеченные" under "Какие письма: все письма" shows just the flagged INBOX message at once, and the title reads plain "Умная папка". Switching to "Только непрочитанные" shows INBOX 1 and Junk 5. Marking INBOX 1 as seen through `SetSeenAsync`, without awaiting the server, keeps both rows. After that the title drops to "Умная папка, новых: 1", so the count follows the change even though the row stays.